The arena opponent row's challenge button still relies on old message identifiers and an old rank-type index. These no longer match the project's unified message codes and rank enums. The challenge should send the arena fight request under the current message code and mark the arena score ranking for refresh after the fight, so the request reaches the server and the right leaderboard updates.

Right now the click handler builds the packet with `MsgID.CS_ENTER_ARENAFIGHT`. It then calls `GetRankDate((int)mPanelType.Arena)` to flag the rank data for a post-fight refresh. The rest of the client is moving to `MsgCode` constants and `UI_Enum.RankType` values. The ladder rank screen now asks for `UI_Enum.RankType.Ladder`, and the arena proxy uses `MsgCode.CS_ARENA_LOCAL_INFO`. That leaves this row as a straggler.

The fix is to switch the opcode to `MsgCode.CS_ARENA_LOCAL_OPPONENT_FIGHT` and to pass `UI_Enum.RankType.ArenaScore` straight to `GetRankDate`. I'm not keeping the panel-type cast, because a panel enum used as a rank key only matches by coincidence. The `using UGUI;` import probably becomes unused and can go. The `CS_EnterArenafight` body and its `roleId` stay the same.

I still need to check that `GetRankDate` now accepts the enum type. I also need to confirm that `ArenaScore` maps to the same ranking the arena proxy requests with rankId 1. A test should check the sent opcode and confirm that the arena score entry is the one marked for refresh.